The visualization menu always shows whichever visualization was opened first in a session. After one visualization has been shown and exited, picking a different menu entry brings back the old one instead of the one chosen. For the Talraro, SOLLAVO and Aquarium entries it is worse: they crash with a null reference when another visualization was opened before them. Each menu entry should show its own visualization. Reopening the same entry should still bring back the existing instance with its state, as it does today. The menu is effectively unusable past the first choice, so this needs fixing.

Every Show method writes to the single Visualization property and only creates its view model while that slot is null. ExitVisualization only hides the view and deliberately leaves the view model in the slot, so that the next Show call can reuse it. Together these mean that once any visualization exists, no Show method ever creates another. Opening Fenlator, exiting, then picking Velrora shows Fenlator again. The summary comment on the Show methods even describes this as the design. For ShowTalraro's V2 path, ShowSFSisualization and ShowAquariumVisualization, the method then as-casts Visualization to its own type and calls Activate on the result. A different type in the slot makes that cast null, and the call throws.

The root cause is that the guard asks whether the slot is empty when it should ask whether the slot holds the right kind of view model. I plan to change each guard from a null check to a type check. A new instance is created when Visualization is not already the method's own type, and the existing one is kept when it is. That keeps the reuse behaviour ExitVisualization promises, now per type, and it guarantees the as-casts succeed. The warning comments beside those casts then become obsolete, so I'll drop them and reword the summaries, including ExitVisualization's note, to say reuse happens on the next Show call of the same type.

The code suggests two other approaches, and I'm rejecting both. Clearing Visualization in ExitVisualization would fix the wrong-type problem but would throw away the state that same-type reuse is meant to keep. Always constructing a fresh view model in every Show method has the same drawback. The type check is the smallest change that keeps both intents.

There are a few edge cases to look at. Two methods both create a TalraroVisualizationV2ViewModel, so they will share one instance, which seems intended. The generic visualization is built with a vc argument. If a GenericVisualizationViewModel is already in the slot from an earlier call with a different vc, it will be reused unchanged. I should check whether callers can pass differing vc values and whether that matters. ShowSlideVisualization also adds the new DualSlideViewModel as an auxiliary tile and triggers a measurement refresh, but only inside the creation branch. That branch can now run more than once per session, for example Slide, then another visualization, then Slide. An earlier slide tile might therefore linger beside the new one, and that still needs a look.

Replacing a view model also simply drops the previous instance. Some of these view models take the main view model in their constructors and may hold timers, port access or event subscriptions. I need to check whether any of them should be deactivated or disposed when they are displaced. Before this change that path never occurred, so nothing handles it.

Tests should pin down several behaviours. Showing one visualization and then a different one leaves the second type in the slot. Showing a type, exiting, and showing the same type again yields the identical instance. The Talraro, SOLLAVO and Aquarium entries no longer throw when a different visualization was opened before them. A Slide round trip through another visualization does not leave duplicate auxiliary tiles.